Shape parts created from grouped geometries don't reliably carry their group name. The name is read from the group key, but the part is built without being given it directly. Each part should know its own name from construction, so lookups and per-part brush and pen handling stay consistent.

Both AddShapePart and InsertShapePart read the name from part.Key and use it to decide whether the part gets a cloned brush and pen. But they build the GeometryShapePart from the grouping alone. Whatever name the part ends up with depends on the constructor pulling the key out of the grouping itself. I'd rather pass the name I already computed explicitly, so the name the helper reasons about and the name stored on the part are the same value. So I'll add or use a GeometryShapePart constructor taking the name plus the geometries, and call it from both helpers.

A null or empty key has to pass through unchanged. The helpers already treat such parts as having no brush or pen of their own, and the constructor must accept them. The constructor's other callers, and whether the grouping-only overload stays, still need a look. A test should build parts from groupings with a normal key, an empty key and a null key, through both Add and Insert. It should then check that the part's name matches the key and that only named parts receive distinct cloned brushes and pens.